When I import a 労働保険 list CSV for offices, the resulting 事業所労保マスタ rows are mostly empty. A file with a 労働保険番号 such as 01-1-01-123456 stores no 労保番号 parts. The 雇用保険 事業所番号, the 労災適用業種 種類 and 細目, the 監督署 and 安定所, the 保険関係 dates, the 計算区分, 事業の概要 and 雇保区分 are all dropped too. The 事務組合, bank and 事業場 that validation resolved are lost as well. Imported records should carry everything the file provides, so users do not have to re-enter it by hand.

Right now the row builder for 労保 import copies the code, the name, the 枝番, the 末尾区分 and the 成立区分. It fills 労保番号1 to 労保番号4 only from columns of those exact names. A user's CSV carries the number as one hyphenated 労働保険番号, so those four parts come out blank. None of the other 労保 and 雇保 fields on the record are set at all: 雇保事業所番号, 事業種類コード and 細目, 監督署, 安定所, 雇保区分, 事業概要, 計算区分 and the 成立 and 消滅 dates. So the saved row holds little beyond the name.

I still want to keep the 労保番号1..4 columns as the first source. My reading is that the validation step probably writes them when the number is derived from a 事務組合's 末尾区分 (the 成立区分 2 case). When they are empty, I fall back to splitting 労働保険番号 on '-'. The 雇用保険 事務所番号 is split the same way into three parts. I use a small local helper that returns "" for a missing index. Then a short or malformed number, or an empty string (Split yields a single empty element), leaves the trailing parts blank instead of throwing. I considered asking users for four separate number columns, but that does not match the export format or what people type.

The validation also resolves 事務組合SEQ, 取引銀行SEQ, 事務組合銀行SEQ and 事業場SEQ. I read those through NsConvert.toInt so the record points at what the check identified. This only works if those columns always exist on the DataTable the check hands over, even when the CSV lacks them. Indexing a missing column would throw, so that needs a look. The same goes for the Japanese column names, including the full-width parentheses and the embedded space in "（雇保）雇用保険 事務所番号". They have to match the import item definitions exactly. The dates go through NsConvert.toDateTime with "D". I should confirm that it handles an empty string the way other imported dates do.

事業概要 is free text, so I take it with NsConvert.toString instead of narrow, which would alter full-width characters. The codes and numbers go through narrow.

The test should import offices first, then a 労保 file that carries the combined number and the 業種 columns but no 労保番号1..4 columns. It should assert exactly one 事業所労保マスタ row, tied to the right 事業所SEQ. It should also check that 労保番号1 is "01", 労保番号4 is "123456" and 事業種類コード is "94". On failure, including the captured dialogs in the message would explain a row the validation rejected.